The mA calibration form for the i8017HW AI module has three problems. If the operator types a reference value that is not a number under the current culture, the app crashes with an exception. Empty text is the only input that is handled. The offset it computes is in mA, but the Test path adds the offset to raw counts, so the saved offset is wrong by a large scale factor. And when saving the new gain and offset fails, nothing happens, so the operator cannot tell it failed. The wanted behaviour: bad input is ignored without a crash, the offset is in counts, and a failed save is reported.

Right now Read_P_btn_Click and its negative counterpart only check that x0_txt or x1_txt is not empty, then call float.Parse. Text like "abc" throws out of the click handler. The negative handler also fits a line through (x0,y0) and (x1,y1). The intercept it gets, x1 - gval_f32*y1, is in mA. That value goes straight into oval_f32 with +0.5 for rounding and is cast to Int16. The gain is fixed-point, with 32768 meaning 1.0, and Test adds the offset to counts. So the offset has to be in the same units as the counts: 32767 counts equal 20 mA on this range.

For input, I use float.TryParse with out x0 and out x1 in the if condition. Empty and malformed text both fall out of the branch, and a valid value is stored in one step. It keeps the current behaviour for empty input and does not need a separate try/catch. One side effect: a failed TryParse sets x0 or x1 to 0 even though the branch is skipped. That is tolerable, because the dependent values y0 and y1 are not updated either. For the offset, I scale the intercept by /20f*32767f before adding 0.5, so the rounding still happens in counts. The +0.5 still only rounds non-negative values to nearest; negative offsets are truncated toward zero. The divisor y1 - y0 can still be zero if both readings are equal, and the order dependency on the positive read stays.

In both save paths, the branch that shows the saved gain and offset on success gets an else that shows "Save failed!!". That way the operator knows the old calibration is still in place.

The voltage forms have the same Parse and offset-unit issue, so they get the same fix, dividing by range_val[gain] instead of 20. A test should check that non-numeric text leaves y0_txt unchanged and does not throw. It should also check that a known pair of points gives an offset in counts, for example a 0.1 mA intercept giving about 164 counts. Finally, a failed save should show the message.